After a GAP firmware load, the panel's network node takes on the loader's version whenever a path is set and that version is positive, even if the load never finished. The node's firmware version should only change when the firmware was actually loaded, so it stays accurate.

StartLoader hands the work to _loader.StartLoader, passing path and operationState by reference. Afterwards it copies _loader.Version into netNode.FirmwareVersion whenever path is non-null and _loader.Version is above zero. The trouble is that a positive Version probably only means a file was read and its version parsed. A load that is aborted, fails partway or is refused for a model mismatch can still leave that value set, and the node then reports firmware it does not run.

The loader already reports its outcome through operationState, so I will gate the update on operationState being OperationState.FirmwareLoaded and keep the path null check. I will also extend the summary to say the node takes the file's version once it is loaded. A test should cover a failed or cancelled load with a positive Version and check that the node's FirmwareVersion does not change, then cover a successful load and check that it does. I still need to confirm that the loader sets FirmwareLoaded in every successful path, gang updates included.